The test helper module has a routine that clicks a menu item and waits for the child form it opens. No test seems to rely on it anymore. It should be removed so the shared helpers only hold what the tests actually use.

In the T2 helper module, OpenFrom(Of T) calls PerformClick on a ToolStripMenuItem. It then spins in Ui.Until until Ui.Open(Of T) finds an instance, pumps Application.DoEvents, and returns that form. As far as I can tell the tests now open their forms some other way, probably through Ui directly. That would leave this wrapper as dead code. It also hides the click-and-wait flow behind a generic, which makes failures harder to read. I could keep it for possible future use, but an unused helper tends to drift out of step with Ui's behaviour. I'd rather delete it.

Before deleting it, I need to search the test project for every call to OpenFrom and convert any that remain. If a caller is missed, the build simply fails, so the compiler confirms the change. The neighbouring helpers, including PostJv and the function just above it, stay untouched. Nothing new needs a test. The existing suite has to compile and pass unchanged.